The extra wait that follows the daily reward wait (the "delay" before a child can claim) does not carry over correctly between sessions. When the delay is entered, the saved elapsed delay is replaced by how long the current scene has been loaded. Leaving the scene or closing the game therefore loses real progress, or credits time that was never spent on the delay. Elapsed delay time should persist for each child, so that on return the countdown resumes where it stopped. Once the reward is claimed, the saved delay should still be cleared as it is today.

When the daily wait has passed, the delay routine reads `DAILY_REWARD_LAST_DELAY_TIME + child.childId` from PlayerPrefs. It then writes back `lastDelayTimeClaim + (Time.timeSinceLevelLoad - lastDelayTimeClaim)`, which simplifies to the floor of `Time.timeSinceLevelLoad`. It reads that value again and sets `localTimer = actualDelayClaim - lastDelayTimeClaim`. So the stored "elapsed delay" is just the seconds since the scene loaded, whatever happened in earlier sessions. Time spent on other screens before the delay started gets counted. Time that actually ran down on `localTimer` is never saved. The claim path deletes the key, which is correct and should stay.

The value worth keeping is the part of the delay that actually ran down on `localTimer`. The fix is to stop deriving the stored value from level-load time and keep the value that was read, so entering the delay no longer overwrites it. I also need to remember the total delay that `localTimer` counts down from, kept in `delayClaimTotal`, plus a `delayRunning` flag. When the component is disabled during an active delay, I save `delayClaimTotal - localTimer` as the elapsed amount. On the next session the existing subtraction yields the remaining time. Saving on disable rather than every frame avoids constant PlayerPrefs writes. It also reuses the timer the script already counts down, instead of adding a second clock.

The flag matters because `SetInfiteWaitTime` sets `localTimer` to 9999999 outside the delay. Saving then would store a huge negative elapsed value, so `delayRunning` starts false in Start and is set false again on claim before the key is deleted. Claim must clear the flag first, or a later disable could write the key back. I also need to confirm that `localTimer` is decremented in the timer region and cannot go far below zero before claim. If it does, the saved elapsed value could exceed the total, which the existing `lastDelayTimeClaim > timeDelay` branch probably handles. OnDisable probably does not fire when a mobile app is only backgrounded, so that case may still need a pause hook later.

A test should enter the delay, let part of it run, and disable the object. It should then check that the stored key equals the total minus the remaining time, and that re-entering resumes with the same remaining time. It should also check that after a claim, disabling writes nothing.